Multitenant (CDB) detection on Oracle only works for instances whose version string begins with "12". Oracle 18c, 19c, 21c and later are wrongly reported as non-CDB, even though they support the multitenant architecture. Detection should work for any version from 12 upward.

Right now the CDB check calls `version.StartsWith(MultitenantArchitectureMinSupportedVersion, ...)` with the constant "12". Only a version string with the prefix "12" runs `SELECT CDB FROM V$DATABASE`. A 19c instance ("19.x...") never makes the query, so `isCdb` stays false. The doc comment on the constant describes this prefix behaviour, but the bug comes from the `StartsWith` call. Widening the prefix list to "18", "19" and so on would need upkeep for every future release, so I'd rather compare the major number. I'll take the text before the first '.', parse it with `int.TryParse` using the invariant culture, and require it to be >= the constant parsed as an int.

On edge cases: a version with no dot still has its whole string parsed. Non-numeric or empty text fails TryParse, so the method skips the query and reports false, as it does today for unmatched prefixes. A version like "11.2" stays false, and "12.1" still passes. The comments on the constant and at the call site need rewording. The file probably needs `System.Globalization` imported for `NumberStyles` and `CultureInfo`. Tests should cover 11.2 → no query, 12.1, 18.3 and 19.0 → query, and garbage input → false.